The save-slot setup loop in MenuLoadSavePanel is hard to read. Its locals carry meaningless names such as item and item2, and an extra copy of the loop index is kept only to pass to SaveSlotFunctions.Init. Anyone maintaining the load/save menu has to work out which save field means what. The code should state its intent clearly, and runtime behaviour must stay exactly the same.

For each entry in Data.aSaveGames, the loop splits the string on "|" into fields and instantiates a slot from saveSlotPrefab. It then builds a text from fields[3] plus the index. It coerces fields[1] and fields[2] to strings, using Boo's RuntimeServices.Coerce when they are not already strings, and passes them as item and item2 to saveSlotFunctions.Init, along with leadingValue, which is just a copy of i. Going by Init's parameter order, fields[1] is probably the save's location and fields[2] its picture. I'll rename them location and picture, but I should still confirm this against the parameter names in SaveSlotFunctions.Init. leadingValue adds nothing, so I'll pass i directly.

I'm leaving the coercion branches as they are rather than folding them into a single cast or ToString call. A direct cast would throw where Coerce might succeed, and ToString could format values differently. This is meant to be a pure rename, so the split, the text built from fields[3] and the index, the parenting under slotScrollPanel, and the z position all stay unchanged. No other code needs to change. A quick check that the menu still lists saves with the right label, location and picture for each index should be enough.